Each UI test class has its own private copy of the same exact-text check against EngineHost.DrawList. We want a single shared check that every test class uses. Separately, the chat test waits a fixed 120 frames before it looks for the main screen's chat line. That wait is a guess, so the test can fail whenever the chat request arrives late. The test should wait until the chat line actually appears, up to a reasonable limit, and stay reliable.

Every test class here declares its own private static Shows that loops over EngineHost.DrawList and compares each DrawnControl's text exactly. The copies are identical, so I drop them and call StartTests.Shows everywhere. I need to make sure StartTests exposes that helper publicly and with the same exact-match semantics, because the asserts rely on exact equality. Examples are "Owned: 3", which must not match "Owned: 30", and the museum's colour-tagged strings. ShowsPart stays private in the chat test class for now, since it does substring matching and only that class uses it.

The chat test runs player.Frames(120) after Play and then asserts on "Corwin:Anyone trading stone for food?". The chat is requested only when it is due, so a fixed frame count is fragile. I replace it with a loop that advances 10 frames at a time until ShowsPart("Corwin:") is true, for at most 60 iterations. If the line never shows up, the loop ends and the existing assert still fails with the screen printed, which keeps failures diagnosable. The later fixed waits after the clicks I leave as they are. What the test should pin down is unchanged: the full name:text line on the main screen, and then the Global tab's name, alliance tag and both messages after opening chat.